The header bar shows nothing useful about the connected device. It should display the device type, tag and description that identify the instrument, such as "17", "FT-100" and "Flow meter". Without these, users can't tell at a glance which device the DTM is talking to.

Registering an IxteBex against the frame's Store and AlwaysView probably leaves the identification labels lblDevVal, lblTagVal and lblDesVal blank, or not tied to the device's values. The bar needs to pick up the device type, tag and description from the store. It should refresh when the first notifications are delivered, so the values show without a separate refresh call. I'd rather bind through the existing Register and notification path than read the values once at construction, because the store holds them only after DeliverFirstNotifications. A one-time read would also miss later changes. I still need to check how the other bar fields subscribe.

The test starts the frame through Program.Start and registers the bar, expecting GeneralCodes.OK. It then delivers the first notifications and asserts the exact label texts. The device type must appear as "17", formatted as a whole number with no decimals even if it is stored as a double. The bar is disposed afterwards so that it unregisters cleanly.